Where the office id is picked from the request tenant, the Allevik branch of the choice casts ScomsConfig.AllevikOfficeId to int, while the other branch uses ScomsConfig.OfficeId as is. The cast looks needless and makes the two branches read as if they had different types. Both places should read cleanly, with no change in behaviour.

In two methods the code parses the request's TenantId and compares it with Guid.Parse(ScomsConfig.AllevikTenantId). On a match it assigns (int)ScomsConfig.AllevikOfficeId to officeId, otherwise ScomsConfig.OfficeId. The other branch has no cast. No config type changes alongside this, so AllevikOfficeId is probably already an int, which makes the cast redundant. I'll still confirm its declared type before dropping the cast. If it were wider or nullable, the plain ternary would no longer compile, or would change its result type.

I drop the cast in both spots rather than only one, so the two selections stay the same. I leave the Guid.Parse of AllevikTenantId and its FormatException comment alone. The invalid-request-tenant else paths stay as they are too. A test should pin down that a request carrying the Allevik tenant id yields AllevikOfficeId in both methods, and any other valid Guid yields OfficeId.